The built-in textual convention table that the MIB reader fills at startup mixes two kinds of entries. Alongside the real conventions (DisplayString, TruthValue, RowStatus and the like), it also lists the base SMI types: Integer32, Unsigned32, Gauge, Counter, TimeTicks, Counter64, IpAddress, Opaque, NetworkAddress, ObjectName, NotificationName and ExtUTCTime. It also builds each range entry by filling every field for both enum and range forms.

I want the table to hold only the well-known textual conventions. Each range should be built plainly for its own kind, so the startup tables are easier to read and check.

Today the static setup builds MIBParser.wellKnownTCs from one semicolon-separated definition string. Each entry gives a name, a type code and optional range or enum parts. The string opens with the base SMI types, with codes 65 through 72 for the numeric ones, 97 and 98 for IpAddress and Opaque, 99 for NetworkAddress, and 1 for ObjectName and NotificationName. ExtUTCTime carries two size ranges. These are not textual conventions in the SNMPv2-TC sense. Because they sit in the same table, resolveSyntax treats them like any other convention. I want the table to start at DisplayString and keep the rest of the list as it is. Before I drop the base types, I still need to confirm that the parser resolves those names through its own path and never depends on finding them in wellKnownTCs.

The range building is the other half. Right now a single flag, enums, is true when the third field contains a parenthesis, and it drives a set of conditional assignments. For enums these give labels and values arrays and labelcount = n, and they set min and max to null, rangecount to 0 and bisRanged to false. For ranges the nulls and zeros fall on the label side instead. addSizeTag is set from the OCTETSTRING check either way. I would rather branch once. The enum branch allocates labels and values and sets labelcount. The range branch allocates min and max, sets rangecount, sets bisRanged to true and sets addSizeTag. The loop then tests r.labels != null in place of the flag.

This only stays equivalent if a new RangeList starts with null arrays, zero counts and false flags, so I need to check its field defaults. addSizeTag moving into the range branch changes nothing for the entries left. Every enum entry in the list (TruthValue, RowStatus, StorageType) has type 64, so the OCTETSTRING test would be false for them anyway.

A few doc comments here also repeat what the names already say, on StdModules and findModule. I'll drop them. The StdModules string itself keeps its leading and trailing spaces, because lookups probably match on a space-padded name.

Tests should pin the contents of the built-in table. wellKnownTCs should no longer contain Integer32, Counter32 or ExtUTCTime, and it should still contain DisplayString with a single 0..255 range and addSizeTag set. DateAndTime should keep two ranges. TruthValue should have labelcount 2 with values 1 and 2, rangecount 0 and bisRanged false. RowStatus should keep its six labels. I also want a MIB that uses Counter32 and Integer32 columns to load with the same types as before.